The generated protobuf serializers are cluttered with redundant casts. Tag bytes go to WriteByte as (byte)8, (byte)18 and the like, and streams or lengths are cast to types they already have. This noise hides the logic and trips analyzer warnings. Remove these casts without changing a single byte on the wire.

In the character reinforce serializer, each field tag is passed to stream.WriteByte with an explicit byte cast: 8 for CharacterId, 18 for each Material, and 8 and 16 for ChipId and Num in the nested material. Each of these literals is a constant that fits in a byte, so C# converts it implicitly. The cast therefore adds nothing. The same pattern appears in the other Pb serializers: (Stream) on a MemoryStream, (long) on a uint or on a length, and (uint) on a value that is already uint. Cleaning only one file would leave the code base inconsistent, so I sweep the casts throughout.

I keep the casts that do real work. The (ulong) casts before WriteUInt64 stay, because they carry the sign extension that the comments describe for negative ids. The (float) casts before bw.Write stay too. I also do not touch the Stack pop and push balance. A test should serialize a known reinforce request and assert identical bytes, for example 12 04 08 05 10 02 for chip 5 with count 2.